In the videos manager, switching filters quickly or typing fast in the search box can leave the video list in a wrong state. Items from an earlier filter get mixed with those from the latest one, or a slow earlier fill finishes after the newer one and overwrites it. Only the most recent selection or search text should decide what the list shows, however quickly the user changes it.

Both SelectionFilterCommand's handler and the text-change filter handler clear Videos on the calling thread. They then capture the filter type and SearchKey and start a background task that calls OnSelectionFilter or OnTextChangeFilter to fill the collection. Nothing ties a task to the command that started it. If two commands fire close together, both tasks run, possibly at the same time, and each appends into the same Videos collection. The view ends up with duplicates, a blend of two filters, or the stale result landing last. The early Clear only helps before the tasks start.

I'll keep a version counter in the view model. Each handler increments it with Interlocked.Increment right after its Clear and before the early-return guard, so even an empty-source or non-filter call still invalidates pending fills. Inside each task I take a lock, check that the captured version still matches _filterVersion, and bail out if not. Otherwise I clear Videos again and run the fill. The lock keeps two fills from interleaving, and the second Clear removes anything a previous fill added after the UI-thread clear. Locking on this is crude, but both fill paths share it, and the task runs the fill body while holding the lock. Cancellation tokens would mean threading a token through the fill methods, and that is more than this needs.

I still need to check whether the fill methods loop long enough that a version check inside them would help. A test should fire two filters back to back and assert that Videos holds exactly the second filter's result, with no duplicates.